The module's secondary windows (connections, controller, schematic) always cancel their closing and only hide, even when the application is exiting. A hidden window can therefore block shutdown. User clicks on the close box should still just hide the window, but an application exit must go through.

Right now each child form's OnFormClosing override sets e.Cancel to true and calls Hide regardless of why it is closing. It also never calls the base method. So an ApplicationExitCall, or a shutdown from the owner, is cancelled by a window the user can't even see. I'll limit the cancel-and-hide to CloseReason.UserClosing and call base.OnFormClosing in every case. I'm not switching to a flag set by the owner before closing, because the close reason already gives the information without extra state. Other reasons such as WindowsShutDown and TaskManagerClosing also fall through, which is what I want. Because these forms now close for real, the owner's Dispose should also release them along with the timer.

In the existing connections test, after the user close has hidden the form, I'll invoke the protected OnFormClosing through reflection. I'll pass an args object whose reason is ApplicationExitCall and whose cancel starts false, then assert that Cancel is still false afterwards. That checks the hidden form no longer vetoes the exit.